The game's state values are bare integers: game state, the wizard's horizontal, vertical and attack states, and the hero's facing direction. The comment meant to list the game-state values is stale. It calls 0 "Opening" and 2 "Game", but the draw code uses 0 for the normal HUD and 2 for the hero-death animation. That makes level-reset and rendering logic hard to read and easy to break. Every check and assignment of these states should use meaningful names, with the numeric behaviour unchanged.

Right now the fields start at hard-coded values. `gameState` is 0, the three wizard states are all 1, and the level-start code sets `heroDirection` to 1. At the end of the level reset, a gameState of 2 goes back to 0, and the wizard states are forced back to 1. The comment there says 2 is the play state and 0 the opening. The draw code contradicts that: state 2 calls `heroDeath.Draw`, and 0 draws the HP bar. So the reset really sends a dead hero back into play, and the comments mislead anyone reading it. The real meanings are only recoverable by cross-referencing the draw and update code. From that code, walking is 0 and standing is 1, jumping is 0, shooting 0 and neutral 1, and `heroDirection` 1 draws the sprite unflipped, which is right-facing.

I'm replacing each literal with a name: `Constants.gameState.playing` and `Constants.gameState.playerDeath` for game state, `(int)WizardHorizontalState.standing` and similar for the wizard states, and `(int)Direction.right` for the direction. I'm not turning the fields themselves into enum types. The fields stay int, which keeps every other comparison and assignment compiling while they are converted in turn. The doc comment now points at where the names live instead of listing numbers that drift.

The key risk is a mismatch: each name must equal the integer it replaces. Playing has to be 0 and playerDeath 2, standing and neutral 1, walking, jumping and shooting 0, and right 1. Otherwise sprite selection or the death reset silently changes. The draw, update and level-loading code need the same treatment so that nothing still compares against a raw number. A test should pin down that after a death the reset leaves the game in the playing state. It should also check that the wizard comes back standing and neutral, and that a new level starts facing right.